The receipt reprinter no longer fits the rest of the Windows client. The local transaction record now stores its status as the typed transaction status rather than a raw integer, and the receipt builders for sales and refunds have renamed their optional inputs, so the reprint code fails to build. Reprinting must keep behaving as it does today. "Reprint last" finds the newest completed sale on this terminal in the same training mode. A sale reprint still shows who paid, the line extras and the stored-value payments. A refund reprint still shows its reason code, training mark and stored-value payments.

The reprinter finds the last sale by filtering the transactions table on terminal, a completed status and the session's training mode, and orders by ClientRecordedAt. It compares Status against an int cast of TransactionStatus.Completed. That only made sense while the persisted column was an integer. Now that the entity exposes the enum, I compare to TransactionStatus.Completed directly and let EF Core's value conversion handle storage. Keeping the cast would not compile. Reintroducing an int property would undo the typing that other code probably depends on. The enum probably lives in Belrorel.Pos.Domain.Common now, so I import that namespace. I still need to check whether the TransactionStatus reference resolves through that namespace alone, or whether another using becomes redundant.

The other breakage is the named arguments passed to the receipt document builders. For a sale, what the code called whoPaid is now manualEntries, lineExtras is now lines, and storedValueByCartLine is now storedValue. For a refund, reason is now reasonCode, and storedValueByCartLine is again storedValue. The values I pass stay the same: the whoPaid lookup, SaleLineExtra.LoadForAsync, StoredValuePayment.LoadForAsync keyed by the sale or refund id as a string, the extra's ReasonCode, and IsTrainingMode with a default of false. Only the argument names change. I keep the arguments named rather than positional, so a later reorder of the builder's optional parameters cannot quietly swap two of the same type. The audit entry and the print call are untouched.

Tests should pin down several things. "Reprint last" picks the newest completed sale and ignores non-completed rows and rows from the other training mode. A sale reprint document still carries the manual payer entries, the line extras and the stored-value lines. A refund reprint carries its reason code and training flag, and it treats a refund with no extra row as not training and with no reason.